In the card-reading code, several local variable names misdescribe what they hold. A value that is parsed as base 16 is called "octal", and binary strings are called "hexa" (one is also spelled "binarey"). This misleads anyone reading or debugging the card number conversions. The names should match the real formats, with no change in behaviour.

In the first block, the code removes the first character and the last three characters from Data. It stores the result in octalRemoveChecksum and then parses it with Convert.ToInt64(..., 16), so the value is hexadecimal and not octal. In the Track path, the code parses allNumber as a decimal long and turns it into a binary string with Convert.ToString(data, 2). That string is called binareyFromHexaCode. Its last 24 characters become slicedHexaCode. No hex is involved at any point. I'm renaming these to hexRemoveChecksum, binaryCode and slicedBinaryCode. Every use sits inside the same local blocks, so nothing else in the project needs to change.

This is only a rename. The substring bounds, the "10001000" suffix and the base-2 parse that produces number10H all stay exactly as they are. The Substring(Length - 24) call still fails on short inputs, as it does now, and that is outside the scope of this work. A test should feed known Data and Track values through both paths and confirm the output strings are identical to what they were before the rename.